Tests that check message boxes miss those raised asynchronously. When an action only starts work, for example a download that fails later with "Error en la descarga.", the helper returns before that box appears. Tests need a way to wait for an expected number of messages.

Right now Mensajes starts a timer that closes every message box it sees and records its text. It runs the action, then disposes the timer at once and returns what it collected. That works when the box appears synchronously inside the action. With the substitute browser engine and no server, though, a failure such as clicking b_actualizar surfaces later, after the action has returned, so the box is never caught. I'm adding an optional count of expected messages. After the action runs, the helper calls Esperar until at least that many texts are recorded, and only then does the finally block dispose the timer.

The default of zero means Esperar is satisfied immediately, so existing callers and tests that assert Empty behave as before. I'd rather do this than sleep for a fixed time, which is slow and flaky. Keeping the wait inside the try keeps the timer alive while waiting. A test should pin that the update without a server yields exactly "Error en la descarga." and leaves the inpcs table untouched.